Several model classes give their parameters the generic name `obj`, even where the value is an effect, a projectile or an actor. That makes signatures and IntelliSense hints hard to read. Parameters should be named for what they hold, and behaviour should not change.

In EffectsModel, `AddLoopingEffect` takes a `GameObject obj` and stores it under the given `EffectType`, and `AddEffect` takes an `Effect obj` and appends it to `effects`. Nothing in those names says what the caller is passing. The same pattern appears in EnemyProjectilesModel, ActorModel and ObjectPoolModel. I want to fix all of them in one pass so the naming stays consistent. I'll use `effectObject` for the looping GameObject, because `effect` is already the name of the `EffectType` key in that method. The `Effect` argument of `AddEffect` becomes `effect`.

The bodies and the dictionary and list operations stay the same, so this is purely a rename. C# callers that pass arguments by position are unaffected. Callers that use named arguments such as `obj:` would break, so I still need to search the project for those. A test probably isn't needed beyond confirming that the project compiles and that existing effect tests still pass.